The test suite for the chemical injection SP form does not exercise the debug terminal or either firmware update path. Nothing checks that opening the debug terminal shows the device's traffic, or that a command typed there reaches the device. Nothing checks that a newer mainboard firmware image in the firmware directory is offered and installed through the node loader, or that a newer bootloader image goes through the node file manager. These flows talk to hardware and are easy to break without noticing. Add tests for them that run against the simulated device.

The test class already opens frmChemInjSP against a StandIn("cheminjsp") simulated device, clicks menu handlers through the `click` helper, and reads status and configuration through `status` and `config`. The settings dialog tests follow that pattern. Three things are left out: the debug terminal, the mainboard firmware update and the bootloader update. Each one drives a second form, so each test has to find that form or hook it as it opens.

For the debug terminal I click debugTerminalToolStripMenuItem_Click and take the single open frmDebug_ChemInj from Application.OpenForms. The identify exchange has already run by then, so the terminal text should hold "Device Name: CHEMICAL INJECTION CONTROLLER SP". To check typed commands I put "program devname typed" into the commandbox, call commandbox_KeyDown with Enter through Reflect, and wait for "DEVICE NAME set to typed". The reply comes back asynchronously, so I use StandIn.WaitFor rather than asserting straight away.

The update tests need a firmware file the form will treat as newer than the simulator's version. I write a small helper that puts a minimal .fwi into frmMain.FirmwareDir: a uint 1024, a ushort 200, then zero padding, and the banner text with a null terminator placed so it ends 200 bytes after the header. I am inferring this layout from what the loader probably reads, and I still need to check it against the parser. A banner that is too long would make the padding length negative, but the ones I use are short. The file names follow the patterns the form probably scans for, "Chemical_Injection_SP_r0.80.fwi" and "cic2_bootloader_r3.0.fwi". Each test deletes its file in a finally block so a failure doesn't leave an image behind for the other tests.

The update forms are modal, so I register StandIn.WhenShown before the click. For the mainboard I first assert that updateAvailable is visible. In the node load handler I click btnstartNodeLoad_Click, expect nodeloadstatus to read "Success", and close the form. After that, config field 4 should read "0.80" and updateAvailable should be hidden. The bootloader test is the same shape through frmNodeFileManager: btnUpload_Click, a statuslabel of "Bootloader upgraded", then bootloader_version equal to 3, bootloaderUpdateAvailable hidden, and the form status "Success".

One thing to confirm is that assertions thrown inside a WhenShown callback come back to the test and do not get swallowed on the UI thread. Otherwise a failed upload would show up only as a later assertion failing. These tests pin down the visible result of each flow: the version the device reports, the update indicators clearing, and the status text. They don't look at the bytes on the wire.